When reading the last analysis record pointer fails, the callback ignores the failure and parses the response stream anyway. A bad or empty read can then produce a garbage offset and continue the update. A failed read should instead end the update cleanly.

Right now onAnaLastRxData1 ignores the CommAPI.ResponseCode. It seeks the stream to the start and reads a uint32 offset as if the read had worked. The doc comment even says a failed read still reaches the stream parse. On failure the stream probably holds nothing useful, so ReadUInt32 either throws or yields a meaningless pointer. The code also treats a pointer of all ones as record 0. That means a junk all-ones value would look like a valid request for record 0, and the sequence would go on fetching data with updateGroup still set.

I'll check the code first, and on anything other than Success I'll clear updateGroup and return. Clearing it matters because it presumably marks an update as in flight, so leaving it set could block or confuse the next attempt. I could try to retry or validate the offset, but this callback has no retry path, so the simplest consistent behavior is to abort. The doc comment needs rewording to match. The sibling ClassD implementation in the other namespace gets the identical guard.

A test should feed a non-Success code and check three things: updateGroup becomes null, no further read is issued, and the stream is never parsed.